When a second shield pickup arrives while one is still active, the first shield's 10-second timer destroys the newer shield and switches off following. The earlier shield is also left behind, never destroyed. Each shield should follow the head and expire on its own timer, and a newer shield should keep working after an older one expires.

Help assigns the instantiated prefab straight to the field hp and sets station true. After ten seconds it sets station false and destroys whatever hp holds at that moment. If another pickup started a second Help in the meantime, hp already points at the new shield. The first coroutine then destroys the newer shield early and turns following off. The original shield is never destroyed, so it stays in the scene. The cause is that the coroutine reads the shared field after the wait, when it should use its own instance.

I'll keep a local reference to the shield each coroutine created and always destroy that one. Only when hp still equals that local does station go false, so a newer shield keeps following. The summary comment needs updating to say that an older shield stops following and its timer ends only itself. A test should pin down that with two overlapping pickups, the second shield survives the first one's expiry and keeps following.